The XML summary on CreateMenuItems has one line that runs well past the width of the lines around it, so the block wraps unevenly and is awkward to read. It should be rewrapped to a consistent width, with the wording left exactly as it is.

The summary on CreateMenuItems explains several things. The method adds the items of one INetMenu under MenuControl, two popup levels deep. lMenuIndex rises by one per popup or button, so a start of 50000 with three plain items gives 50000, 50001 and 50002. A separator adds no control and only flags BeginGroup for the next one. The method returns false only when MenuControl or Menu is null. The line with the ID example also carries the start of the separator sentence, which makes it much longer than its neighbours.

I only reflow the last three lines of the summary. The separator sentence moves so each line keeps to roughly the width of the earlier lines, and no word changes. I leave the method signature and body alone, so behaviour cannot change. There is nothing to pin down in a test. A build is enough to confirm the comment is still well-formed XML documentation.